Archiving sheets is unreliable in three ways. A sheet with an unrecognised title block is reported, but the code then carries on as if it had a valid drawing. Two barcode characters come out with the wrong bar pattern. The upload starts after a fixed one-second pause, even if the PDFs are still being written. I want an unrecognised title block to leave its sheet untouched, every character to encode correctly, and the upload to read only fully written PDFs.

When GeneratePlottingDrawInfoViewFromTKFamilyInstance does not recognise a title block, it reports "使用了不符合示例单位标准的图签！" and returns null. The caller still passes that null straight into IsHavedBarCode and on into drawing. The fix is to return false as soon as pdiv is null. The message has already been shown, so the command can still succeed. A test should set GapLength to an unsupported value and check three things: that message appears, the result is Succeeded, and no DetailLine is drawn on the view.

The pattern table has two wrong entries, "100101000" and "010101000". Every entry, these two included, has three wide elements. The characters at those positions should be "000000111" and "000001110". I will correct only those two entries. The bar-offset test should cover those characters so they are pinned down.

Printing currently waits with Thread.Sleep(1000) after SubmitPrint. The printer writes each PDF afterwards, so a large sheet or a slow driver can leave the upload reading a missing or partial file. Instead, I will poll each expected path, built from BaseHelper.RevitAchiveFileSavedPath, pdiv.BarCodeString and ".pdf". A file counts as ready once it can be opened with FileShare.None, which fails while the writer still holds it and also fails while it does not exist yet. One two-minute deadline covers the whole list rather than each file, so a printer that never writes cannot hang the command. After the deadline, the upload proceeds as it does today.

This depends on BarCodeString being set. The copying constructor currently leaves it null, so it must also copy parent.BarCode into BarCodeString. While there, it should copy PageNum as well.